The node-relinking routine is hard to follow because its local names say the wrong thing. The node's current parent is held in a variable called `oldPixel`, while a variable called `oldParent` actually holds the first child of that parent, which is where the old sibling-list walk starts. Anyone reading the unlinking, area and colour-update code has to translate these names in their head, which invites mistakes. Please rename these locals so each one describes what it holds, and update the nearby comments to match. Segmentation behaviour and results must stay exactly the same.

The routine takes a node and reads its current parent from `pyramid.pixelParent[node]` into a local named `oldPixel`. It collects candidate parents from neighbouring nodes whose parent differs from that value. It scores the current parent with `Score(node, oldPixel)`, and a candidate wins only with a strictly lower score. If the winner is still `oldPixel`, it returns false. Otherwise it moves the node. It pushes the node onto the front of the new parent's child list. It unlinks the node from the old list, either by replacing `pixelChild[oldPixel]` or by walking `pixelSib`. It then shifts `pixelArea`, clears and recomputes the articulation flags of both child sets, and recomputes both parents' colours as area-weighted means.

Nothing here is a logic error. The problem is naming. `oldPixel` holds a parent, not a pixel in the ordinary sense. Worse, a later local called `oldParent` holds `pyramid.pixelChild[oldPixel]`, the head of the old parent's child list. So the line `if (oldParent == node) pyramid.pixelChild[oldPixel] = oldSibling;` reads as if it compares a parent to the node, when it really asks whether the node is the first child. That mismatch makes the sibling-list surgery look wrong even though it is right. The comment about the skip rule in Relink keeping `oldPixel` with some area also talks about the parent under a misleading name.

I want each name to say what it holds. The node's current parent becomes `oldParent`. The head of that parent's child list becomes `oldFirstChild`, which pairs naturally with the existing `oldSibling`. I could leave the names and add comments, but the comments already explain the unlinking, and the confusion comes from the identifiers themselves, so renaming fixes the source. I also prefer `oldParent` to something like `currentParent`, because it matches `oldSibling` and contrasts with `parent`, which ends up holding the new parent.

Order matters because `oldParent` already exists as a local in the same method. C# rejects two locals with the same name in overlapping scopes. So I first rename the existing `oldParent` to `oldFirstChild`, in its declaration, the head comparison and the start of the `for` loop that walks `pixelSib`. Only then do I rename `oldPixel` to `oldParent`. That second rename has to reach every use:
- the two candidate filters,
- the initial `parent` assignment and the `Score` call,
- the early return,
- the `pixelChild` read and update,
- the area subtraction,
- the articulation clearing and the `Articulation` call,
- the colour loop and the three `pixelValue` writes with their `m` divisor.

The comment mentioning the skip rule changes with it. I must be careful not to touch `parent`, `newSibling` or `oldSibling`.

The neighbouring files are getting the same kind of cleanup. There, dead `Math.Min`/`Math.Max` calls and unused locals are dropped, and names like `border`, `level1` and `assc` become `group`, `holesInside` and `assembly`. This file needs nothing beyond the local renames. No signatures change, so no callers are affected.

Since the intent is zero behavioural change, a test should pin that down rather than anything new. Running segmentation on a few fixed images and comparing the resulting `pixelParent`, `pixelArea` and `pixelValue` arrays before and after would catch a slipped rename. A focused relink test is also worth having, covering both the case where the moved node is the head of the old child list and the case where it sits further along. It should check that the old list no longer contains the node, that the new list starts with it, that the two areas sum to the same total, and that a tie in score leaves the node in place.